Reloading a gun fills the magazine to its limit without taking anything from the reserve ammunition, so reloads are free and bought bullets never run down. A reload should move rounds from the reserve into the magazine, only as many as the magazine lacks and the reserve holds, so the saved reserve reflects what was actually used.

Today OnEventReLoadEnd in CGunBase sets BulletCount to BulletLimit and leaves the reserve BulletUse unchanged before calling BulletCountSetting. That is the whole bug: reserve never drains on reload. I'll compute the transfer as the smaller of the magazine's gap (BulletLimit minus BulletCount) and BulletUse, add it to BulletCount and subtract it from BulletUse. Clamping by both covers a reserve smaller than the gap (partial refill) and an empty reserve (nothing moves). BulletCountSetting stays as the final step.

The CM120 is the one gun this changes for the worse. The mission lends it with no reserve and hides its bullet counter behind the buy button, so under the new rule it could never reload. Rather than special-case the base, I'll override DoCanReLoad in CM120 to top BulletUse up to BulletLimit before calling the base, so each reload finds a full magazine in reserve. The combat test should buy bullets, fire once, reload and finish the reload. Then, back in the lobby, the ready window should show 15 loaded and the reserve as the starting value plus 14, one round lower than before, because the reload drew one from the purchase.